The string-building helper used across the formula and spreadsheet-XML code is called JsonBuilder, yet nothing it builds here is JSON. It builds XML fragments for borders, fills, fonts and shared strings, and the text of formulas. The misleading name should become one that matches its real, general text-building purpose.

In this border collection, both EdgeXml and ToXml create a JsonBuilder and append XML pieces through i(): the opening edge tag with its style, the color element from CellFormatter.BuildColorXml, and the closing tag. That is plain text accumulation. The other callers I'm touching do the same thing, whether rendering formula text in the ToText overrides or escaping and concatenating strings in the text functions. The name makes readers think there is JSON-specific escaping or structure when there is none. So I'm renaming the type to TextBuilder and leaving its members and behaviour as they are, including the i() method and the capacity constructor.

This has to reach every reference at once. That means local variables, fields such as the one in ElementState, and parameter types such as CellFormat.WriteXml. Otherwise the build breaks. A wrapper or alias kept under the old name would only drag the confusion along. Tests should pin the output: the border XML, and formula ToText results, should be byte-for-byte the same as before.